When a bound character value is turned into a temporary CLOB, the LOB is created with a wrong duration argument. The temporary CLOB should get a proper session-scoped duration, so that its lifetime follows the documented CLOB duration semantics rather than an unrelated numeric value.

In this path, a character value for a bind position is written into a temporary CLOB. The code calls oracle.sql.CLOB.createTemporary with the connection, true for cache, a duration, and the form-of-use from currentRowFormOfUse[originalIndex - 1]. The duration slot currently gets BIND_METADATA_PER_POSITION_SIZE. That constant is about how bind metadata is laid out per position and has nothing to do with LOB lifetime. Whatever its value happens to be, it is only correct by accident, and it ties LOB duration to an internal layout detail.

I will pass oracle.sql.CLOB.DURATION_SESSION, the duration constant defined for temporary CLOBs, so the LOB lasts for the session as intended. The cache flag and form-of-use stay unchanged, and so does the writer and buffer logic that follows, since clob.getBufferSize() still sizes the byte array. A test should bind a character value that goes through this path and check that the temporary CLOB is created with session duration and that its contents arrive intact, for both values of the form-of-use.